The shared client and server helper types have been moved into new namespaces. The client helpers (user info, system settings, number formatting, decimal digit settings, column builders, permission checks) now sit under CarpaClient and CarpaClient.Common, and the server proxy types sit under CarpaServer.Common.Proxy. This production template report screen still refers to the old CarpaClientCommon and CarpaServerCommon.Proxy names, so it no longer builds against the reorganised libraries. It should use the new names and behave exactly as before: same columns, quantity precision, permission checks, bill numbering and saved bill rows.

Today this report screen imports CarpaClientCommon and CarpaServerCommon.Proxy. It also reaches many helpers through fully qualified CarpaClientCommon prefixes. DitDefInfo.DitQty sets the ProduceQty precision and scale. HHColumn.QtyColumn, BillQtyColumn and TextColumn build the grid columns. FormatData.FormatQty handles the quantity range check and the computed qty and assqty values. LimitUtils.Limit guards saving a template and producing a bill. UserInfo supplies the user id and login date. SysCon.BillAutoNumber decides whether a number is fetched from the service and the draft counter is later incremented. All of these helpers now live under the CarpaClient root namespace, so every one of these references is broken.

The fix is mechanical, but it has to be complete. I swap the two using directives for CarpaClient and CarpaServer.Common.Proxy. Then I rewrite each fully qualified CarpaClientCommon prefix to CarpaClient, so CarpaClientCommon.Common.HHColumn becomes CarpaClient.Common.HHColumn, and so on. I keep the explicit qualification instead of dropping it. The code qualified these names on purpose, probably to avoid clashes with same-named members elsewhere. Keeping the same shape means the meaning of each call cannot quietly change. It also keeps this file consistent with the other bill and report files being converted the same way.

There is a subtlety in how C# resolves names here. The file is in namespace CarpaClient.Report, so CarpaClient itself is already an enclosing namespace. A using CarpaClient directive is therefore redundant, though harmless. More important, a qualified name like CarpaClient.UserInfo resolves through the global CarpaClient namespace. That only works as long as nothing named CarpaClient is declared closer in scope, which I should confirm.

The file already had using CarpaClient.Common before the move, for helpers like ReportCommon. The moved types such as HHColumn and LimitUtils now join that same namespace. If any simple name exists both in the old CarpaClient.Common and in what came over from CarpaClientCommon.Common, the build will flag an ambiguity or duplicate. That needs a look across the project. Not every old subnamespace has moved, either. Another converted report still imports CarpaClientCommon.CommonPages, so I must rewrite only the names that actually moved. A blanket find-and-replace on the CarpaClientCommon prefix would be wrong.

Nothing in the logic should change, and I want to check that by reading rather than by assuming. A few expressions must come through unchanged:
- the precision of 10 plus DitQty;
- the range check that rejects a quantity less than or equal to minQty or greater than maxQty after FormatQty;
- the userid "00000" comparison;
- vchtype 16 on the header row and in IncVchNumberDraft.

Only the namespace on each call changes. The same method receives the same arguments. The other bill and report files that use these helpers are being converted in the same pass, and any remaining ones elsewhere still need updating.

For verification, the main gate is that the solution compiles with no leftover references to the old namespaces. There should also be no new ambiguity errors in the merged CarpaClient.Common. A test worth having should pin down:
- that the ProduceQty precision and scale follow DitDefInfo.DitQty;
- that the detail rows get qty and assqty equal to the formatted product of the produce quantity and the row quantity;
- that the header and detail rows get the login date and the current user id;
- that when BillAutoNumber is on, a number comes from GetSn and the draft counter is incremented afterwards.

Those values should match what the screen produced before the move.